In the defender area logic, and in the pickup spawn and field-clamp code, variables named for the X axis hold values meant for world Z and vice versa. Field depth runs along x and breadth along z, but the names say the opposite. I want the names to match the axes so the code stops misleading readers, without changing gameplay.

Right now `boundsZ` holds `FieldDepth * 0.9f` and goes into the x slot of `boundsSize`, and `boundsX` holds `FieldBreadth * 0.4f` and goes into z. The comment above already says the box is 90% of depth on x and 40% of breadth on z, so the values are right and only the names are swapped. `forwardDistance` is built from the breadth-based value, and the example comment (breadth 30 gives 12, so the centre sits 8 units out) refers to it by the wrong name. The fix is to swap the two names and update that comment. I am not reordering the `Vector3` arguments, because that would change the box shape.

The same swap shows up in the pickup spawn code (`fieldMaxX`/`fieldMaxZ`, `spawnX`/`spawnZ`) and in the field-bounds check and clamp (`minX`/`maxX` against breadth). I'm renaming those too, keeping each value in the same argument position. A test should confirm the box size and forward distance come out the same for a given depth and breadth (breadth 30 still gives 8). It should also confirm the clamp and bounds results and the spawn candidates are the same as before.